In the graph setup code, the two places that set up the rSO2 left axis and the HbI right axis work out a gridline increment from a local variable called `value`. That name says nothing about what it holds, which is the span between an axis's origin and extent. The nearby comment already calls it "the range", so the code and its explanation disagree. Please give it a name that says what it is, in both methods and for both axes, so the increment logic is easier to read. Axis behaviour and the resulting gridlines must not change.

Today each of the two axis-setup methods declares a local `double value` and sets it to the absolute difference between `Extent` and `Origin` for the left axis. It then reuses the same variable for the right axis. `multiple` is derived from it: ten raised to the ceiling of the log10 of the span, divided by five, then halved while it exceeds a quarter of the span. The result goes into `Inc`. The comment in the first method already describes this quantity as "the range", with a worked example for a range of 100. So the only problem is naming. `value` is generic enough that a reader has to trace the assignment to learn what it means.

I'll rename it to `range`. That matches the comment and is accurate for both uses. The rename touches the declaration in each method, the reassignment for the right axis, and every read of it in the `Math.Log10` call and the `while` condition. That makes four blocks in total across the two methods. I need to catch every occurrence. A missed one would either fail to compile or, worse, leave a read of a different `value` if one is in scope.

The code suggests another option: pull the duplicated increment computation into a shared helper, since the same three lines appear four times. I'm not doing that here. The request is readability through naming, and extracting a helper would change more structure than needed. It's a reasonable follow-up, though. I also need to check that `range` doesn't shadow or clash with any field or other local in those methods. It's a common word, so a quick look at the enclosing class is worth it.

Behaviour at the edges stays exactly as it is, because only the identifier changes. A zero span still makes `Math.Log10` return negative infinity. `multiple` then starts at 0, the loop doesn't run, and `Inc` ends up 0, which the comment already documents. I'm not changing that. A negative difference is already handled by `Math.Abs`.

No other files should need changes, because the variable is local. For testing, a check that `Inc` comes out the same before and after is enough. For example, a left-axis span of 100 should still give an increment of 20. It's also worth checking a span that forces at least one halving, and the zero-span case giving 0. All of these should match the current results exactly.